The CRM service facades (Salutations, SpecialActivities, WorkerQualifications, WebLogins and others) all reach the REST client through a member called `bvw`. The name is opaque: someone reading a facade cannot tell that it is the HTTP client, and even the Salutations class summary repeats the odd name. I'd like every facade to refer to the client by a clear, descriptive name, and the doc comments to match. Nothing about requests should change: the same relative URIs, route templates, verbs and response types for every call.

Every facade method follows the same pattern. It builds a relative URI, sometimes with query strings from `QueryStringHelper.BuildQueryStrings` or with an interpolated id. It then calls `bvw.AtUrl(uri, template)`, where the second argument is the route template with its placeholder kept as literal text, for example "CRM/Salutations/{salutationId}". Finally it chains `Get`, `Post`, `Put` or `Delete`. The only thing wrong is the identifier. `bvw` says nothing about what it holds, so every call site makes the reader stop and look it up. I'll rename it to `client` everywhere it appears.

The code itself suggests two alternatives. One is adding a descriptively named property that forwards to `bvw`. That would leave two names for the same object and the confusion would remain. The other is the comments' point that `uri` and the template "must change together", which hints at a helper that derives both from one route string. That is a real improvement, but it alters how the strings are built and deserves its own change. Here I only want a mechanical rename with no behavioural effect.

The member is probably declared on `BaseFacade`, since every facade uses it without declaring it locally. I still need to check that declaration and rename it there, and that has to happen together with every derived facade or the build breaks. That includes the CRM facades I'm touching and any others elsewhere in the project that use the same base. I'll also search for other references to the old name: the class summary in `SalutationsFacade`, other doc comments, constructors that assign the field, and any tests or setup code that inject or set it by name, possibly through reflection, where the compiler would not catch a miss. The route strings, generic type arguments and the `NoResponse` return from `Delete` stay exactly as they are.

Because the rename should be invisible at runtime, the existing facade tests should need no edits apart from references to the old field name. A useful test fixes the contract around a mocked client. For instance, `Get(salutationId)` on the Salutations facade should pass the filled URI with the real id plus the unfilled template "CRM/Salutations/{salutationId}". `Generate` should pass "CRM/Salutations/Generate/" as its template. WebLogins' `GetLoginCredentials` should use "CRM/WebLogins/{loginId}/LoginCredentials". That way any accidental change to a path during the rename shows up.